The Dordalix insertion test checks the redirect after `InsertarRegistroDordalix` with the expected target written the wrong way round. It should confirm that saving the selected documents sends the user to the Index of the Confirmacion page, the same as the other registration tests.

The test currently calls `Redirige` with "Index" and then "Confirmacion". Every other test using this helper passes "Confirmacion" first, then an action: "Index" after `Registro`, "ActualizarDatos" after `Actualizar`, "EliminarRegistro" after `Eliminar`. So the helper probably takes the controller first and the action second. That means the Dordalix check is looking for a controller named "Index" with an action "Confirmacion", which is not the redirect the confirmation flow uses. Either it fails, or it pins down the wrong thing.

I'm fixing the call in the test, not changing `Redirige` or the controller. Many tests already depend on the helper's argument order, and only this call disagrees with it. The assertions that follow stay as they are. They check that only the first document's records become `EsInsertadoDordalix` and that only the second document remains pending for the lot. Together with the corrected redirect, the test now covers both where the user lands and what was persisted.